When the Synevel login opens from a log page because the car's access was refused, it should remove the logs page and the dashboard beneath it. Today the login itself disappears, so the user is left without a way to log in again.

When the `FromSynevelLogs` flag is set, the view model waits 2000 ms. It then removes the page at `realPageIndex - 2` twice, from both the navigation stack and `auxPages`. `auxPages` is probably the same list as `PagesManager.Pages`, and the existing comment assumes so. After the first removal, the login page at the top moves down into index `realPageIndex - 2`. The second removal therefore takes away the login page instead of the dashboard. The comment claims the reused index is right, but that is the mistake.

The fix is to target `realPageIndex - 3` for the second removal, in both the navigation call and the list. I'll also rewrite the comment to say it removes the logs page and then the dashboard. I'm keeping the delay and the two-step removal as they are.

The test refuses a second time, by linking the car to a new dongle, and opens a log type from the dashboard. It should check three things: the login page appears, no `MainPage` or `LogsPage` remains in `Pages`, and once things settle the same login page instance is still shown.